When two or more bodies sit at exactly the same longitude within one sign, the per-sign ordering produces repeated entries. Each of those bodies is emitted once for every body sharing that longitude, so two tied bodies each show up twice. This affects all twelve signs, from Mesha through Meena, and makes the ordered output for a sign longer than the number of bodies actually in it. Each body in a sign should appear exactly once, in longitude order, with tied bodies placed next to each other. Results for signs without ties should stay unchanged.

For each of the twelve signs, the code keeps two collections. One holds the bodies in that sign (mesha, vrishabha, and so on up to meena). The other holds their longitudes (meshaOrder, vrishabhaOrder, and so on up to meenaOrder). It walks the longitude list by index. For each value it scans every body in the sign and acts on each one whose BodyRasiLongitude equals that value, which probably means adding it to an ordered result. The order list is probably sorted ascending beforehand. I should confirm that when I look at where it is built.

The bug comes from how ties interact with the inner scan. If two bodies share a longitude, that value appears twice in the order list. On the first occurrence, the inner foreach already matches both bodies. On the second occurrence, it matches both again. With n tied bodies, each one is emitted n times instead of once.

The smallest fix that keeps the existing structure is to skip an index whose longitude equals the one before it. The first occurrence of a value already picks up every body with that longitude, so later occurrences add nothing and can be ignored.

I considered two alternatives. Breaking out of the inner loop after the first match would not stop the duplicates, since every repeat of the value would match the same first body again, and it would also drop the second tied body entirely. Replacing each order list with a distinct set would require touching the code that builds the lists, which I don't need to change. A neighbour check inside each loop, guarded by i > 0 so index 0 is never compared against a missing element, is enough.

The neighbour check only works if equal values are adjacent. That holds if each list is sorted, so I need to verify that every order list really is sorted before this loop runs. If one is not, equal values could be separated and that sign would still emit duplicates. Ties of three or more are handled, because every repeat after the first compares equal to its predecessor. The comparison is exact floating-point equality, the same kind the inner match already uses. Bodies that differ only by rounding are therefore still treated as distinct. That matches current behaviour and is not something I'm changing here.

The same edit has to go into all twelve loops, and none of them can be missed, since each sign is a separately written copy. No other file needs to change. For tests, I would place two bodies at an identical longitude in one sign and assert that each appears exactly once, in order, next to each other. I would also check a three-way tie, a tie at the lowest longitude (index 0), and a sign with no ties whose output should be identical to before. Running the tie case in at least a couple of different signs would catch a copy that was missed.